Several triggers in the trigger manager misbehave. A trigger that gets deactivated keeps running. A trigger with a delay fires once and then, in practice, never again. Summon-cost triggers for the monster side, and triggers that watch the other side's summon cost, reset their baseline from the wrong summoner, so they fire at the wrong times. The goal is for deactivation to stick and for delayed triggers to re-fire once their delay has elapsed, still respecting use counts. Each summon-cost trigger should measure from the summoner it actually watches. Scripted encounters depend on all of these.

The deactivation path sets `goTrigger` to null and `bActive` to false on `eValue`, which it fetched from `_DicTriggerListInfo`, and never stores it back. The entry is probably a struct, so only a copy changes and the dictionary still holds the active trigger. The fix is to write `eValue` back under `goValue` after clearing it. The per-frame loop also goes over `info.listTrigger` with a foreach. If `RunTime_Trigger` is a value type too, its changes need to be stored back by index. Assigning through the list indexer during a foreach would break the enumerator. So I am switching to an indexed loop over `triggercount` and reading `triggerinfo` from `info.listTrigger[triggercount]`. I still need to check that `triggercount` is declared and not in use elsewhere in that method, and whether the loop body already writes the element back.

The delay bug is a float comparison. The loop skips a trigger while `fDelayTime > 0`, but the firing check in the add-rules path demands `fTime == 0`. The countdown probably subtracts frame time, so the delay lands slightly below zero rather than exactly on it. After the first firing the trigger then never passes again. Changing the check to `fTime <= 0` matches the skip condition. The use-count logic stays as it is: a positive count goes down by one per firing, a negative count never reaches zero and so stays unlimited, and a zero count blocks firing.

For summon cost, both checks reset `iUseSummonCost` from `Get_Summoner_Char()` no matter which side `strValue` names. For the own-side check I branch on `Char.IsPlayerTag(strValue)`. The player side uses the player summoner, and otherwise the monster summoner from `Get_Monster_Summoner_Char()`. The second check appears to watch the opposing side's cost, so there the mapping is inverted: the player tag reads the monster summoner and anything else reads the player summoner. I am not introducing a shared helper. The two sites differ only in that inversion, and keeping them inline makes the inversion easy to see.

The monster summoner can be missing, so I null-check it in both places. If it is null, the baseline stays where it was but the check still returns true, as it does now. I leave the player summoner unchecked, as the current code does, on the assumption that it always exists during play; that is worth confirming. I also want to look at how `iCost` is computed earlier in each function. If that also always reads the player summoner, the baseline and the measured value would disagree.

Tests should cover these cases. A deactivated trigger stays inactive on the next update. A delayed trigger fires, waits, and fires again after its delay drops to or below zero. A use count of 2 fires exactly twice, and a negative count keeps firing. After a pass, each summon-cost variant resets its baseline to the right summoner for both player and monster tags, including the case where the monster summoner is null.